The QA walkthrough opens each report viewer as an MDI child directly, unlike the menu. Because of this, the layout trace it records misses what the menu path adds once the form is shown: the count label under the grid and the Excel/PDF buttons. The walkthrough should open the viewer exactly as the menu does, so its trace reflects what users really see.

In the walkthrough loop in QaRecorrido, after clearing TemaVisual.Traza, I build a VisorReporteForm, set MdiParent to principal and call Show. SesionUI.AbrirFormularioConPermiso does more than that. It sets the MDI parent, activates text selection and applies the theme. It now also hooks Shown so that CambiosEnVivo.AplicarF5Automatico and ConteoGrid.AplicarEnFormulario run once the grids have their real size. Anything that skips that entry point skips those per-form passes, so the trace I log for each child is not the trace a user would produce. I could call the two passes by hand here, but then the walkthrough drifts whenever the menu path changes. So I'm routing through AbrirFormularioConPermiso with reporte.Permiso and principal instead.

It is a permission-checked entry point, so if a report's permission is denied the form probably never shows. In that case Bombear and the "Consultar" lookup would work on a form that isn't displayed, and that needs a look. The trace is still cleared before opening, so the passes triggered by Shown land inside this child's trace. A test should pin the outcome: a viewer opened through the hub, for example VENTAS_POR_DIA, ends up with an lblConteoGrid label and exactly one each of Excel, Imprimir and PDF.